Checking a user-entered calculation formula can freeze the application when the input is long or malformed, because the pattern match never finishes. Checking any formula should take bounded time, while valid and invalid formulas are still judged exactly as before.

Right now the formula check builds a `Regex` with only `IgnorePatternWhitespace`. Unless something sets a process-wide default, that means no time limit. The pattern nests quantifiers, for example `(([0-9]\,?[0-9]*)+\.?[0-9]*)+` inside further repeated groups. A long run of digits that finally fails can therefore backtrack a huge number of ways, and `IsMatch(fo)` hangs the UI thread. I could rewrite the pattern to remove the ambiguity, or set an application-wide match timeout. But the same long pattern is copied across many forms. Rewriting it risks changing which formulas are accepted. A global setting would also affect unrelated regexes. So I keep the pattern as it is and pass a one-second timeout to each constructor.

Every copy of this pattern in the other forms needs the same treatment, so none is left unbounded. When the limit is hit, `IsMatch` throws `RegexMatchTimeoutException` instead of returning false. I still need to check that the surrounding `try` here, and in each other copy, catches it and treats it as a formula error rather than crashing. Tests should check two things. A long digit string ending in an invalid character must return within the limit and be rejected. Known good formulas such as nested parenthesised expressions must still match.